The image helper code has accumulated small clutter that static analysis and readers trip over: casts that do nothing, a stray empty statement in ScaleImage, and a roundabout way of reading an image's flags in IsCMYK. Clean these up across the graphics and resizer code without changing any computed result.

ScaleFactor casts both operands to float, and the resizers do the same with double. Casting only the numerator is enough, because C# then promotes the int denominator, so the division stays floating-point. ScaleImage ends its width line with a doubled semicolon, which is just an empty statement. IsCMYK turns image.Flags, an int, into a string and runs Enum.Parse on it to get an ImageFlags. That probably works only because Enum.Parse accepts numeric strings. A direct cast gives the same enum value without building and parsing a string.

The risk is changing behaviour by accident, so I keep the cast on the numerator. Dropping that one would turn these into integer division and return 0 for downscales. For IsCMYK, the later ToString on the cast value should produce the same name text as before, including combined flags. A test should check that ScaleFactor and the two resizer ratio helpers return fractional values such as 0.5, and that IsCMYK still matches a CMYK flag.